In the save-file dialog (frmSalvaFile), creating a new folder inside a folder that was never opened in the tree makes it appear twice under its parent. The user cannot tell which entry is which, and the selection and the remembered path can be wrong. After a new folder is created, it should appear exactly once, already selected, so that saving goes straight into it. This should hold whether or not the parent folder had been opened before.

Both new-folder handlers in frmSalvaFile work the same way today. They create the directory on disk, add a node named dir.Tag to the selected node, and only then call Expand. The first expansion of a node reads its folder from disk, and by then the new folder is already there. So when the parent had never been opened, the tree lists the folder twice: once from my manual Add and once from the read. The node I select is the manual one, which sits beside its twin. Adding the node after Expand without any check would still duplicate it, because the folder is then read first and added again. Dropping the Add altogether would leave the folder missing when the parent had already been expanded, since that expansion does not read the disk again. So I expand first, then look among the children for a node whose Text equals dir.Tag, and add one only if none is found. That node becomes the selection. This also covers typing the name of a folder that already exists and is already listed: CreateDirectory does nothing, and the existing node is reused instead of being duplicated. The fix goes into both handlers. The one that then writes Filepath to the registry gets the correct node as a result.

The test helper needs a way to click btAddDir and answer frmInputBox with the folder name. The test should check that the selected node has that name and that only one sibling carries it. It should do this in a folder that was never expanded. It should then check that Salva writes lamedb into the new folder, and that reopening the form selects that folder under its parent.